In the diagram controls, the axis titles end up on the wrong axes. The X-description setting writes the left title, and the Y-description setting writes the bottom title. As a result, "amount" and "Zeitverlauf" appear in swapped places, or they appear alongside a title that is hidden. Each setting should title its own axis.

Right now, when ShowXAxesDescription is set, this chart calls setLeftChartTitle with the "amount" word but turns on TitleBottom and the X labels. When ShowYAxesDescription is set, it calls setBottomChartTitle("Zeitverlauf") but turns on TitleLeft and the Y labels. The text and the visibility flag in each block point at different axes. So with only one description enabled, the visible title is probably empty or stale, and the text sits on a title that is hidden. The fix is to swap the two setter calls. The X block then sets the bottom title to "Zeitverlauf", the Y block sets the left title to "amount", and the visibility flags stay as they are.

The same mix-up appears in the bar and other chart controls, in both the UltraDiagram and UltraDiagramV2 namespaces. Those need the same correction, and any comments that describe the old pairing need updating. I keep each title call next to its own visibility flag. A test should enable only one description and then assert which title is visible and what text it shows.